When a seed drops gold or materials taken from the pool, the reused objects appear at wherever they were last left, not at the seed. They should launch from the seed's position, the way hearts already do, so drops look like they come from the seed.

In Seed, each drop path either instantiates a new collectable or reuses a pooled one. For hearts, the pooled branch moves the object to transform.position before calling SetActive(true). The gold branch and the material branch, which is nested one level deeper and probably sits inside a loop over material drops, only call SetActive(true). A recycled object keeps whatever position it had when it was last deactivated. The comment even says the gold and material drops skip the move. So those drops pop up and launch from stale spots across the map.

The fix is to give those two pooled branches the same position assignment the heart branch already has, right before activation. Setting it before SetActive(true) matters because scripts that run in OnEnable could otherwise read the old position. I'll also change the heart comment to say all three behave alike. A test should check that a pooled gold or material drop is at the seed's position once it is active.